Several UI tests repeat the same setup by hand: register the "fest" event with hashtag "techfest", start the app, type the hashtag, and wait for the camera's capture button. Each copy can drift from the others when the flow changes. The setup should live in one shared place that every test uses.

In this test, the setup is written out inline. It adds the event with a single template "a.png", starts the app with AppRun.Start, types "techfest" into item 2, waits for "<CaptureNormal>", and then taps the hard-coded index 5. CameraTests already has a private OpenCamera helper that does the same steps, but it takes only a params list of templates. So EditorTests.Capture and SaveTests.PrintPage cannot use it, because they also need stickers, a template name and isPrivate. I will make OpenCamera public and give it optional parameters for those values, then have Capture and PrintPage build on it in a chain.

Here I will call CameraTests.OpenCamera(server). I will also tap the button through AppRun.Item(phone, "<CaptureNormal>") in place of index 5, because a fixed position breaks whenever the layout changes. One detail needs care. The old inline AddEvent passed no template name, and OpenCamera defaults to "Classic". That is probably the server's default too, but I should check it. The test should still show that ImageEditor opens and that the _00.jpg raw file exists for the session.